The dashboard scan builds a second progress reporter just for the update check, duplicating the one already used earlier in the same scan. Nearby code also uses cryptic local names. Update-check progress should still show in the scan log and busy text, with less clutter.

In the dashboard scan, the update-check branch runs when Windows Update, the update catalog, the driver store or any repository folder is enabled. There it creates a fresh Progress<string>, p2, that translates each key with Loc.T, appends it to ScanLog and sets State.BusyText, then passes it to _updates.CheckAsync. The method already has a reporter named prog, probably built for the inventory stage. I plan to pass prog to CheckAsync and drop p2 rather than keep two reporters. Before relying on that, I need to confirm that prog does exactly what p2 did: translate the key once, add one ScanLog line and update BusyText. If it skips translation or writes different text, the update-check messages would change. The per-source status lines and the found-updates summary stay as they are.

The same cleanup renames unclear names in other files: _s becomes _settings, sb2 becomes report, done becomes job, may becomes portable, and missing becomes disconnected. These renames should not change behaviour. A test should check that during the update check each progress key shows up once in ScanLog in translated form and also appears as BusyText.